The Bd wrappers for stored routines (__BORRAR, __DAME_ARTICULO_OF, __DAME_CLIENTE, __LISTA_GPOPER_VALIDOS and the rest) all get their callable delegate from the shared Dalrazo.Funcion.Crear helper. That ties this picking-replenishment module to a binder it does not own.

The module should bind each routine through its own binding code, kept in its Bd namespace. The behaviour the wrappers rely on must stay the same:
- the routine named on the delegate is the one that runs;
- out and ref results come back to the caller;
- binding failures are still reported the same way.

Callers of the wrappers must see no difference.

Every wrapper method follows the same pattern. It declares a local of the delegate type, calls Crear inside a try to bind it against p_transaccion.Connection with a null config, and handles binding failures in the catch. A comment elsewhere notes that these failures are reported under the same function name as a call failure. The binding itself is done by Dalrazo.Funcion.Crear, which lives outside this module's namespace. So how a delegate turns into a routine call is not something this code can see or adjust.

I want the module to carry its own binder: a static Funcion class in Dalrazo.Rf.ReaprovisionamientoPicking.Bd with a generic Crear<T>(IDbConnection, Config). It reads the delegate's NombreAttribute and builds a compiled expression. That expression:
- packs the arguments into an object array;
- hands them to a Llamada object's Invocar;
- copies by-ref slots back out of the array;
- converts the result to the return type, or yields nothing for void.

The empty Config class keeps the second argument that every call site already passes. Those call sites then need no other edit.

The obvious rewrite at the call sites would be the bare name Funcion.Crear, since the new class sits in the same namespace. That does not work here. Each method's local variable is itself named Funcion, so inside the try the simple name resolves to the local, and Funcion.Crear would look for a member on the delegate. Renaming the local in every wrapper across many files is more churn than it is worth. Qualifying as Bd.Funcion.Crear resolves through the enclosing Dalrazo.Rf.ReaprovisionamientoPicking namespace to the new class. It avoids the clash and reads clearly.

Edge cases in the new binder:
- A delegate without NombreAttribute should fail fast with an InvalidOperationException that names the type. It surfaces inside the existing try, so each wrapper's catch still handles it.
- Parameters declared out or ref must have their values written back after Invocar. The existing comment about out parameters only being assigned on success depends on that ordering.
- A void delegate must not try to convert the null result.
- The first delegate parameter is the transaction. Llamada probably takes the connection from it, and I should check that it enlists the command in that transaction.
- The filas cache and the ModuleBuilder field are shared static state, so concurrent first use probably needs a look.

Beyond this file, the same one-line substitution applies to every other wrapper file in the Bd namespace that still calls Dalrazo.Funcion.Crear, including those for __DAME_COD, __DAME_DESCRIP, __DAME_GPOPER, __CALCULAR_NOTAS and the agent lookups. Once no call site uses the old helper, the project's reference to it probably can go. Other code may still use it, so that needs checking before anything is dropped.

Tests should cover:
- binding a delegate with NombreAttribute against a test connection calls the named routine;
- a delegate missing the attribute throws InvalidOperationException;
- out and ref parameters receive the values the routine sets;
- a scalar return converts to the declared type;
- a void delegate runs without error.

A test per wrapper is not needed. A couple of representative ones, say __DAME_CLIENTE and __LISTA_GPOPER_VALIDOS, should show their visible behaviour is unchanged.